The MIDI tempo tool carries clutter that triggers compiler and analyser warnings and makes the code harder to read. The main window constructor reads the assembly's file version and then never uses it. The track parser allocates and fills a byte array for every SysEx and meta event it only means to skip, which is wasted work on large files. There are also redundant casts, a stray double semicolon and temporary variables that exist only to be returned. I want this tidied up with no change in behaviour: parsing results and the bytes written to the output file must stay exactly the same.

The constructor of MainWindow calls FileVersionInfo.GetVersionInfo on the executing assembly and stores the result in a local called ver. Nothing reads it, because the title is set to the fixed string "MapTempo". It costs a file lookup at startup and produces an unused-variable warning, so I will drop it. Once it is gone, the usings for System.Diagnostics and System.Reflection may have no other users in the file. That needs a look, but it is not required for the change to compile. The output path line ends in a double semicolon, which is harmless but noisy, so I will remove the extra one.

The real waste is in the track parser's SysEx/meta branch. It reads the variable-length count with ReadDeltaData and already throws InvalidDataException when uiCount exceeds in_pbData.Length - iPos. It then builds bMesData of that size and copies byte by byte, advancing iPos, and the array is thrown away right after. The only effect that matters is that iPos moves forward by uiCount. So I will add the count to iPos directly. The bounds check still runs first, which keeps uiCount at most the remaining length, so the cast to int cannot overflow and iPos ends exactly where the loop left it. A zero count behaves the same as before: the position does not move. The comment about the check keeping the "copy" inside the buffer becomes "skip", to match.

In MakeSmfMessage, most of the casts do nothing. 0x0F & m_bChannel is computed as int either way, and the whole sum is still cast to byte, so casting 0x0F to byte first is pointless. The constant lengths 0x03, 0x04 and 0x00 are compile-time constants in byte range, so they can be assigned to a byte element without a cast. The time signature fields are assigned as bytes, so masking them with 0xFF and casting back is a no-op and I can write them directly. The tempo bytes keep their masks and casts because they come from the uint m_uiTempoMicroSec. The retByte temporary goes away in favour of returning (byte)iPtr.

ConvertEndianUInt32 and ConvertEndianUInt16 each declare Ret, assign the expression and return it. I will return the expression itself and keep the masks and shifts exactly as they are, so the byte swaps do not change.

I am deliberately not restructuring anything else, such as the switch in MakeSmfMessage or the way callers use the returned length. The aim is a pure cleanup that a reviewer can check for equivalence at a glance. Larger refactors would weaken that guarantee.

A test should pin down that nothing observable moves. Parsing a file with SysEx events and several meta events of different lengths, including zero-length ones, should give the same event list as before. A file whose declared event length runs past the track end should still throw InvalidDataException. For MakeSmfMessage, the encoded bytes and the returned length should match known values for note on and note off on several channels, a tempo event, a time signature event with the output flag both on and off, and end of track. The two endian helpers should round-trip sample values.